When an A3 certificate is used to download NF-e documents, the certificate list can include expired certificates, or ones not yet valid. The code checks for time validity but then picks from the whole store by key usage only. Users can choose a certificate that cannot work, and the request then fails. Only certificates that are both time-valid and allow digital signature should be offered or matched by name. Also, when a response has no docZip, the zip and schema values should not keep data from earlier in the method.

In both A3 branches of this file, the code opens the current user's store and builds two collections from `Store.Certificates`. `CerCollectionSel` holds the certificates that are time-valid right now. `CerCollectionFiltrada` holds those with the `DigitalSignature` key usage, but it is built from `CertCollection`, the whole store. `CerCollectionFiltrada` is the collection handed to `X509Certificate2UI.SelectFromCollection` and probably also used for the name match, so the time-validity result is computed and then never used. The fix is to chain the filters: run the key-usage `Find` on `CerCollectionSel`. I could also intersect the two collections or check dates afterwards, but chaining `Find` is the smallest change. The sibling classes that share this pattern (the distribution, consulta-dest, carta-correção and A3 picker code) get the same fix, so the lookup stays consistent across the project.

Edge case: if every certificate with the signature key usage has expired, the filtered collection is empty. The picker then shows nothing, and a name lookup finds no match. That is the existing "nothing selected" path, which fails the call, and it is preferable to signing with an expired certificate.

Separately, after the first Try/End Try, the block that reads `docZip` assigns `NFeZip` from `nList.Item(0).InnerText`. If no `docZip` element exists, that assignment throws. `NFeZip` and `Schema` then keep any value they were given earlier in the method. I am resetting both to Nothing just before that Try, so a missing element reads as "no document" and not as stale content. `xmlRetorno` is declared `As New System.Xml.XmlDocument`. It is probably assigned from the web-service result, which would make that allocation wasted. I am declaring it as `System.Xml.XmlNode` with no instance. I still need to check that every use of `xmlRetorno` only needs `XmlNode` members.

Tests should cover three things. First, an expired certificate with digital-signature usage in the store is neither offered nor matched by name. Second, a valid signing certificate is still found. Third, a response without `docZip` leaves `NFeZip` and `Schema` as Nothing.